The main menu's news view behaves badly when it is shown before the Parse manager exists. It should still stop its spinner and show "Failed to retrieve news". When shown again after the manager comes up, it should act normally. Startup order must not break the menu.

Today the news view test adds the ParseManager object first and only then activates the view. So nothing checks the view being enabled while the Parse manager is absent. On a real startup the menu can appear before that manager is ready. The view probably reaches for the manager when it is enabled, and it needs a look in case it throws or leaves m_spinner running. I want it to treat a missing manager the same as "no news stored": hide the spinner and set m_newsFetchStatus to "Failed to retrieve news".

The test should pin that first pass down. It activates the view with no manager, waits up to 2 seconds for the spinner to go inactive, and checks the failure text. Then it adds the ParseManager, toggles the view off and on, and expects the same failure, since no news is stored. This does not show that the view recovers on re-enable rather than remembering the earlier failure, since the spinner may already be inactive and the expected text is the same. The existing stored-news part of the test is unchanged.